The register-search test helper sometimes types the NIP/REGON and clicks Pobierz before the register login has finished. The search then fails, and all we get is "the dialog did not finish". The search should wait for the session. A timeout should report the dialog's title and the message boxes it collected, so the failure can be diagnosed.

Today the first step of Search waits only until btnCheckIt is Enabled. That button is already enabled before the login, because the login runs in the Shown handler after a DoEvents. So the step passes at once, the number goes into tbNIP_REGON, and the click can come before any session exists. The dependable signal is lblStatus. Once it starts with "Ustanowiono", the session is established, so I'll wait on that text instead of the button state. A comment will explain why the button cannot be trusted. The status text is Polish UI wording, so the test now depends on that prefix staying the same.

Separately, the assertion that the dialog finished within 60 seconds only says "the dialog did not finish". I'll add dialog.Text and the collected boxes, joined with " | ", so a hang shows where it stopped. A test should pin down that the search happens only after the status reports the session, and that the failure message carries that detail. The new customer-card test probably relies on the same status check.